The UI library does not build as C#. Containers such as the panel, ContentControl and Control forward OnUpdate and OnFixedUpdate to their children or content. They do this through Element references, but those hooks are only protected on Element. The library should compile and keep forwarding these calls. Apps outside the library must still be able to subclass elements.

Element declares OnUpdate, OnFixedUpdate, OnAdded, OnRemoved and DesiredSizeWithMargin as protected. C# allows a protected member to be reached only through a reference of the calling class or a subclass of it. So the panel's loop calling Children[i].OnUpdate(), and ContentControl calling self.Content.OnUpdate(), are rejected: both call a protected member through an Element reference. Probably other library code reaches OnAdded, OnRemoved and DesiredSizeWithMargin the same way when children are attached or measured; I still need to check that.

I could add public forwarding wrappers. That widens the API and doubles every hook. Instead I make each of these members protected internal. Code in the same assembly can then call them freely, and user subclasses in other assemblies still see them as protected. Every override in the library has to repeat protected internal, or the accessibility mismatch fails. That covers the panel, ContentControl and Control, and any others I find by searching. Overrides in other assemblies keep plain protected. While in this file, I also drop both copies of using Uno.Reflection, which is imported twice. A test should build a panel holding a button, run a frame with Update and Draw, and confirm that input and layout behave.